The FramingDimensioning view windows, including the dimension configuration window, wire and unwire their view model's Close event by wrapping CloseView in an explicit new System.Action<bool>(...) delegate. This is verbose noise that hides the intent. The subscriptions should read as plain method-group hookups, with behaviour unchanged, across all the dialog views.

Right now the constructor subscribes with viewModel.Close += new System.Action<bool>(CloseView). ViewClosing and CloseView unsubscribe the same way, on DataContext cast to DimensionConfigurationMainViewModel. The explicit construction isn't needed. The compiler already converts the method group CloseView to the event's delegate type. Delegate removal matches by target and method, not by instance identity, so a freshly built delegate on -= still unhooks correctly today. The change is purely readability, not a bug fix. Writing Close += CloseView and Close -= CloseView compiles to the same thing, provided Close is declared as Action<bool> or a compatible type. I'll confirm that on the view model.

I'm not touching the ordering. Closing is detached first so the later Close() call doesn't re-enter ViewClosing and overwrite DialogResult. The casts to the view model type also stay as they are. The ConfigurationSelection and ConfigurationSettings views use the same new System.Action<bool>(CloseView) wrapping, so I'll apply the same edit there to keep the three windows consistent. No new test is needed. At most, a check that the view model's Close unsubscribes after the window closes would pin down that nothing regressed.